The buff and special-state code does not build: Status and the own-avatar code use effect-priority, skill-status, skill-kind and special-state names that are not defined, or are defined with the wrong meaning. The single buff-tick tier also does not fit the effect controller's priority scale. The project needs to compile again, with values that match what the effect, movement and special-state code expects.

Right now this file has, besides eCDS, a small enum, eTYPE, with GU2 = 1. It is described as the buff-tick tier: 0 for the own avatar and GU2 for everyone else. The effect controller's priority scale works differently. There, 0 passes at any particle setting and very low is 2, so I am replacing eTYPE with a priority enum whose members are state (0) and very low (2). I also need the names the rest of the code uses and that nothing defines. The stun and sleep values for iTimeBuffCondition are 5 and 6, the same numbers cnAvatarThirdPersonMove reads. The skill kinds that Status.GetSkillBuff names (the damage-over-time kinds, the slowing and the GRU state) get their own enum starting at 100, so a server eSkillType value can never match one of them by accident.

For the special state, I am moving Status off the old invisible, invulnerable and vehicle enum members and onto the csDefines flags. That means adding STREETSTALL 0x08 there. Only the top bit still needs its own enum here: LIGHT is -128, which hides the name and shadow. In cnOwnAvatarStatus, the nano-activation check switches to 5 and 6. The mini-map events go through the main-game mode instead. A test should confirm that the project builds, that nano activation is blocked while the condition is 5 or 6, and that the LIGHT bit hides the name and shadow.